The order form crashes in two places. Toggling the patient fields fails when no entity is loaded yet, even though the "use patient" setting is on. Handling a row in the order summary grid fails or picks the wrong row once the grid is sorted or filtered, or its data source is not a plain list. Both paths should work reliably.

The method that shows or hides te_paciente and le_paciente first reads the LocacoesConfig.UtilizaPaciente setting. When that setting is true, it reads a_entity.utilizapaciente directly. During a new-record or initial-load path a_entity is probably null, so this throws. I'll guard it so a missing entity counts as "does not use patient". The controls then stay visible, which matches the behaviour when the setting is off.

In the view_resumo row handler, the code casts DataSource to List<ResumoPedidoEntity> and indexes it with e.RowHandle. A row handle is a visual position, not a data-source index. Sorting or filtering therefore returns the wrong entity, and negative group handles or a non-List source throw. Asking the view for GetRow(e.RowHandle) resolves the handle correctly. A test should confirm three things: sorting still selects the clicked entity's registro, a null entity leaves the patient controls visible, and the setting being off keeps them visible.